QuestData has accumulated noise that makes it harder to read. Calls that parse the quest type and battle type through EnumWrapper wrap the result in an explicit cast that looks redundant. Several methods store a result in a throwaway boolean only to return it on the next line. The PvP, replay and opening-battle checks all use a generically named `flag` local that says nothing about what it holds. I'd like this tidied so the intent of each method reads directly, with no change at all to what any method returns or how quest state is loaded.

In QuestData, the quest type is read in two places: on the normal setup path and on the resume path that deserializes `savePlayData`. Both take the integer "type" from `GetRoot()`, convert it to a string and pass it to `EnumWrapper<QuestType>.Parse`, then cast the result to `(QuestType)`. `GetBattleType` does the same with the event's "bt" value and casts to `(BattleType)`. Since EnumWrapper is generic over the enum, its Parse probably already returns the enum type itself. If so, these casts are identity conversions. They add clutter and make a reader wonder whether Parse returns object or an int. I want to confirm Parse's return type in EnumWrapper before dropping them. If it returns `T`, removing the casts changes nothing at runtime. If it returned object, the build would fail, so the compiler settles it either way.

I am not changing EnumWrapper itself, and I am not replacing the string round-trip with a direct integer cast. The comment above the first call explains that the number is turned into a string on purpose, so it is parsed by underlying value. Changing that would widen a cleanup into a behavioral question about unknown values. I leave the `Convert.ToString(...)` step and that comment as they are. The `Debug.Log` in `GetBattleType` also stays. It isn't part of what this cleanup is about.

`ExistsQuestData` and `ExistsPlayData` each assign `saveQuestData != null && saveQuestData.Length > 0` (or the play-data equivalent) to a `flag` local and return it immediately. Returning the expression directly reads the same and loses nothing. The null check still comes first, so short-circuiting still guards the `Length` access. An empty string still counts as "no data", exactly as now.

`IsPlayPvp`, `IsPlayReplay` and `IsPlayOpeningBattle` follow one pattern. Each starts a local at false, checks `IsSingleBattle()`, reads `GetBattleType(0)`, and sets the local to true for matching battle types: PVP_NORMAL or PVP_TREASURE, REPLAY_NORMAL or REPLAY_TREASURE, and OPENING respectively. I could collapse each into a single expression, but keeping the if-structure leaves room for the existing comment about only the first event being consulted. So I only rename `flag` to `isPvp`, `isReplay` and `isOpeningBattle`. That keeps the diff of logic at zero and makes each method self-describing.

Nothing else needs to move with this. The methods keep their names and signatures, so callers are unaffected. The edge cases to keep in mind are all unchanged. A non-single battle returns false from all three predicates. Only event index 0 is consulted. A null or empty save string means no saved data.

For tests, I'd pin behavior rather than structure. Given a root with a known numeric "type", the quest type after both setup and resume should be the matching QuestType. `GetBattleType` should map each "bt" value to its BattleType. The three predicates should return true only for their listed battle types in a single-battle quest, and false otherwise. `ExistsQuestData` and `ExistsPlayData` should return false for null and empty strings and true for non-empty ones.